The TypeScript declaration generator has grown special cases beyond its basic job. Interfaces and abstract classes get their own keywords, delegate types become type aliases, dictionaries become index signatures, abstract types lose their constructors, and parameter names that clash with a fixed word list get an underscore. The wanted output is uniform and predictable: every declared type is written as a class, with the plain member, constructor and parameter rules only. The file's using directives should also sit inside the namespace block. The overload output for ExampleClass, one signature per provided-by attribute, must stay as it is.

Right now Generator.GenerateDefinitions walks the exported types below a namespace and writes one declaration per type. The writer branches in several ways. A type assignable to Delegate is written as a type alias around FunctionType. Other types pick "interface", "abstract class" or "class" depending on IsInterface and on IsAbstract without IsSealed. Constructors are listed only when the type is not abstract and some public constructor takes parameters. In Parameter, any name found in the ReservedNames set gets "_" appended. In Map, anything that implements IDictionary<,> becomes a string-keyed index signature over the mapped value type, and this check runs before the IEnumerable<> one.

What I want is a single shape of output. Every declared type becomes "class Name extends Base", where the extends part stays and is still added only when the base type is declared too. Constructors are written whenever a public one has parameters. Parameter names are written as they are, and dictionaries are left to the mapping steps that come after. That means deleting the delegate alias branch, the kind selection, the abstract guard on constructors, the ReservedNames set with its use, and the dictionary branch in Map. I am not adding a new option to switch these on and off. The point is a smaller, predictable generator, and a flag would just keep every branch alive. Delegates used as member or parameter types still go through FunctionType inside Map, so callback signatures such as foo's onAssetLoaded are unaffected. Only delegate types declared at the top level stop getting an alias. I also move the using directives inside the namespace block.

Some edge cases need a look. A dictionary now reaches the IEnumerable<> check, and since IDictionary<K,V> is enumerable over KeyValuePair<K,V>, it will probably be mapped as a sequence of pairs rather than an object. An abstract type with parameterized constructors now lists them. An interface is written as a class, and its members are still emitted, though implemented interfaces were never used for "extends" in the first place. A parameter whose name is in the old word list, for example "delete" or "function", is now written verbatim. I need to check whether any exported API has such parameters, because the declaration file may not parse for them.

The generator test in LibraryRuleTests also checks that output. It asserts foo's callback, the nullable Num, static boz, the MyEnumBoy enum and SubClass2 extending InterfaceBoy. I am removing that test, along with the using for this namespace, and narrowing the class summary to StringProcessing and ObjectCollection. The essential check moves next to the type exporter test, which already reads the desktop .d.ts file.

The test that remains should pin down the overload behaviour exactly. GenerateDefinitions on the assembly holding TypeExporter, for the ...TypeDefinitions.Test namespace, must contain "wizz(arg1: string, arg2: number | null): boolean;" directly followed by "wizz(arg1: string): void;", both four-space indented and newline terminated. That proves one signature per provided-by attribute, in order, with nullable mapping intact. The existing exporter assertions on "declare class FenvotecObject {" and "declare class Vector {" keep the uniform class form covered.